Restoring large encrypted backups over FTP is very slow. The time grows with the square of the file's size, so multi-megabyte files take far too long. Reading a file from FTP should take time in proportion to its size. A test should catch any return of the quadratic slowdown.

The FTP read loop pulls chunks of FTP_FUNCTIONS_BUFFER_SIZE into tempData. On every non-empty chunk it allocates a new byte array of the running total, copies every earlier byte across with a per-byte loop, then appends the chunk. A file of N bytes is recopied once per chunk, so the work is quadratic. That fits the slow restores of large files. I'll gather the chunks in a MemoryStream, whose buffer grows by doubling, and write each chunk's dwNumberOfBytesWritten bytes. Keeping a List of chunks would also work, but the stream is simpler.

One edge case: the old code returned null when nothing was read, because data stayed null. Callers may rely on that, so I return null for an empty stream and ToArray otherwise. The FTP test's a.bin grows from about 3 KB to 8 MB, so a quadratic read would no longer finish in time. Restoring it must still give back identical bytes.